A few Japanese comments in this file contain typos. The summary on `allCount` ends with a stray "G", and two comments misspell the resource assembly name as "CreateResorce". They should read correctly so the docs and comments match the actual names and don't mislead anyone searching for them.

The XML doc summary on `allCount` reads "モジュールボタン・グラフボタン数G". The trailing "G" is almost certainly a stray keystroke, since the neighbouring summary for the graph button count has no such suffix. In the resource-loading block, two comments refer to "CreateResorce". The nearby comment about the table name spells it "CreateResource.Properties.Resources…", so the comments don't match the real assembly and namespace name. That makes text searches for "CreateResource" miss them.

The fix is purely cosmetic. I drop the "G" and correct both spellings to "CreateResource". No identifiers, strings or logic are touched: the `Assembly.LoadFrom` call, the `ResourceManager` construction and `rm.GetString(m_xmlName, …)` stay exactly as they are. Behaviour is unchanged and there is nothing for a test to pin down beyond the project still building. The XML summary change only affects IntelliSense text. A quick search elsewhere in the project for "Resorce" is probably worthwhile, but that is outside this file.